Building the list commands throws a null reference error when no list helper is available. In that case it should still produce the commands of an ordinary list, so list pages without a helper keep their display-type and navigation options instead of failing.

Right now both checks read `helper.TicketList` and `helper.IsTemplate` directly. If `helper` is null, the first condition throws before any group is added. That is the whole failure. A missing helper most reasonably means a plain list: not a ticket list and not a template. Such a list should get both the `ObjectsDisplayType` group and the `ObjectsNavigationCommands` group.

I could return early or throw a clearer exception when `helper` is null. But that would drop commands a normal list should have. I'd rather compare the null-conditional results against `true`. Then `helper?.TicketList != true` holds when `helper` is null, and the `||` stops before `helper.IsTemplate` is read. Likewise `helper?.IsTemplate != true` holds for null. The non-null behaviour stays exactly as it is now.

Tests should pin down four cases. A null helper yields both groups. A ticket list that is not a template gets navigation but no display-type group. A template shown as a ticket list gets the display-type group and no navigation. A plain list gets both.